The code that uploads the program file to the LPC54606 controller board no longer builds, because the file-manager write method it calls now expects an additional argument. The upload of "program.txt" to the SmartPLCv3 should compile again and keep working as before.

When the LPC54606 target is being programmed, this branch sets the color scheme and parent window on uifm_. It then calls getVMFM().WriteFileToSmartPLCv3 with the binary, the file name "program.txt" and a VMFMFileTransferCallback that wraps WriteDataToCB_LPC54606_finished. A true result becomes RetCode.OK and anything else becomes RetCode.FM_CB_BADSTATE. The method's signature has probably gained a fourth parameter, since the only change needed here is an extra argument. This caller has no use for whatever that parameter carries, so passing null should keep today's behavior. I still need to check that WriteFileToSmartPLCv3 treats null as "not provided" and does not dereference it.

I am not adding a new callback or a new argument value at this call site. Keeping the existing completion callback and return mapping leaves the flow unchanged. A test should confirm two things. The write is still started with "program.txt" and still reaches WriteDataToCB_LPC54606_finished. A null fourth argument must not make the method return false, because that would surface as FM_CB_BADSTATE.